The view-model code in the common module carries many using directives for namespaces the files no longer reference. This clutters the headers, hides the real dependencies between layers and triggers IDE/analyzer warnings. The imports should list only the namespaces each file actually uses, with no change in behaviour.

The MaintainerRA view model imports several namespaces it probably no longer touches: EvraTo.Framework.Common.Enums, EvraTo.Framework.Common.Resx, EvraTo.Framework.Common.Services.Marine.Common and EvraTo.Framework.Common.Models.Shared. The same pattern runs through sibling view models and view-model bases in OnboardCrewing, the ViewModelBase files, Purchasing, EPermitMaintainer and others. Those files import DataServices, Entity, Contracts and SP parameter namespaces they don't use. These imports are probably left over from earlier refactors. They falsely suggest the UI layer depends on data-access assemblies. The clean fix is simply deleting the unused directives rather than adding suppressions or editor settings.

The edge cases are extension methods and attribute types. An import can look unused while it still resolves an extension call, so I'll rely on the compiler or IDE's unused-using analysis, not eyeballing. The kept ones here, such as Services.Default, CommonMaintainerRA and Shared, stay as they are. No behaviour changes, so the check that matters is that the solution still builds cleanly. Existing view-model tests should pass unchanged. Some project references might become removable later, but that still needs a separate look.